The report document list control is hard to read. Its menu variables are named as if they held localization keys, but they hold the names of toolbar and context menus. The row-building method copies its value list into a second variable for no reason. The OKPO and OKUD sort projections are called "dummy". A comment on the TogsSpec column order appears to list a column that this mode does not get. I want names and comments that say what the code does, so the next person is not misled. Nothing the user sees should change.

In the constructor, a string starts as "ReportToolbarMenu" and may be replaced by a mode-specific name for Sos, TogsSpec or Rogs before it goes to AddMenuActionsToToolbar. A second string goes the same way for the context menu and then to AddMenuActionsToContextMenu. Both are called localizationKey and localizationKeyRcm, but nothing here looks anything up for translation. They are menu names. That naming makes a reader think a resource lookup happens in this method. I will rename them to toolbarMenuName and contextMenuName. I am leaving the chain of independent if statements alone. The comment already explains that at most one branch applies, and restructuring it adds risk without making it clearer.

In the method that builds a row's values, `var objlist = list;` is only an alias. It copies the reference, so every Insert on objlist already changes list, and the method returns objlist.ToArray(). A reader could easily take it for a defensive copy. I will drop the alias and call Insert and ToArray on list directly. Behaviour is the same because it was the same object all along. I will not touch the insert positions, which are each grid column index minus one, or their order (AccessType, LastNotification, PackageNum). The existing comment explains why each later insert depends on the earlier ones, and changing the order would shift values into the wrong cells.

In the sort code, the OKPO and OKUD branches each build a Projections.Cast to Int64 around an SQL projection and name it dummy. The projection is the sort key, so I will call it orderByCast in both branches. Each branch has its own scope, so the same name causes no clash. The raw SQL with the aliases org1_ and tmpl2_ stays exactly as it is. The comments already warn that reordering the joins breaks these sorts, and renaming a variable does not affect that.

The comment in the TogsSpec column branch gives the final order as TargetState, AccessType, SendDate, LastNotification, ExtraKeys, PackageNum. From what I can tell, TogsSpec does not get a LastNotification column there, so the list is probably wrong. Before I edit it, I need to check which columns the other mode branches add. If that holds, the corrected order is TargetState, AccessType, SendDate, ExtraKeys, PackageNum. This fix only touches a comment.

This file is part of a wider naming cleanup of the MasterDetail controls. In other files, a misspelled action variable gets the name actionDownloadRespondentsInfo, a flag named hasError that actually meant "valid" becomes isValid, a layout cursor becomes lastY, and a pointless fieldValue copy and a one-use brush variable are inlined. The rule is the same in every file: rename or inline, and change no behaviour. So I keep every edit mechanical, and anything that looks like a real defect I note separately rather than fold into this work.

Because nothing is meant to change, tests should lock in the current behaviour. For each mode (default, Sos, TogsSpec, Rogs) the toolbar and context menus should be built from the same names as before. TogsSpec in particular should keep its own toolbar menu and share the Sos context menu. Row arrays should have the same length and order when the AccessType, LastNotification or PackageNum columns are present or absent. Sorting by OKPO or OKUD should still produce numeric ascending and descending order. A build check is worth doing too, to confirm no old name is left behind.